The PM scheduler view model no longer builds. It still passes a `windowStartupLocation:` argument name to `CogLoadWindow`, and that name no longer matches the parameter. It also carries stale usings. The view model should compile cleanly again and keep opening the print-work-orders dialog centered over its owner.

In `PmSchedulerViewModel`, the scheduling flow asks whether to print the scheduled maintenance work orders. It does this by opening a `PrintWorkOrdersWindow` through `GaltezaWindowService.CogLoadWindow`, passing `WindowStartupLocation.CenterOwner` under the named argument `windowStartupLocation`. That parameter name probably no longer exists on the framework method. Other callers are being brought in line with renamed parameters too, such as `menuItemId` becoming `menuId` in the confirmation helpers. The parameter here appears to be `windowPlacement` now. The fix is to rename the named argument and keep the same value, so the dialog still centers on its owner. I keep it as a named argument rather than a positional one, because it sits among optional parameters.

The `using` for the ReportWindow namespace and the static import of `WahooSqlConnectionWithLogging` look unused, so I drop both. I still need to confirm nothing in the file relies on them. There is no behavior to test beyond a build and a manual check that the print dialog still opens centered over the scheduler window.